In the smart train station mod, the departure conditions tab has no per-condition row to show or edit. Each condition should appear as a row with the product's icon, its threshold quantity, buttons to lower and raise the threshold, a button to enable or disable it (showing a checkmark or a close icon), and a button to remove it. Without this, players cannot see or adjust what holds a train at a station.

DepartConditionRow already declares its fields, including the icon, the threshold label and the decrease, increase, toggle and remove buttons. It also has UpdateThresholdDisplay, which writes ThresholdQuantity into the label, and click handlers that it refers to. What it lacks is a constructor, so none of these fields are built and nothing gets added to the row. I am writing a constructor that takes the UiContext, a function that returns the current station root (an Option), the condition itself and the root. It passes 2.pt() to the Row base and stores the root function and the condition. Keeping the function rather than the root means the handlers look up the station when they are clicked, not when the row was made.

I build the product Icon from condition.Product.IconPath. I create the label empty and fill it at once through UpdateThresholdDisplay, so the display logic lives in one place. The toggle button picks Checkmark128 or Close128 from IsEnabled, and the remove button uses Trash128. The order in which I add the children matters. The tests refer to them by position: child 3 is the increase button and child 4 is the toggle, which must show Close128 after being pressed. So the order has to be icon, label, minus, plus, toggle, trash. I still need to check that OnToggleClick swaps the icon, and that the tab rebuilds its rows when StationDepartConditionManager.Version changes.